The puck minigame pays some prizes twice. When the puck lands in the middle slot, the player's saved diamonds go up by the full accumulated diamond prize, and then again when the round's totals are settled. A saver boost from prize codes 5 or 6 is likewise added to the saved FartSaverBoosts count and again with the totals. Players end up with more diamonds and savers than the results screen says they won. Each prize should be paid exactly once, and the saved totals should match the "DiamondsWon" and "SaversWon" labels.

Right now the middle-slot branch in BounceScript does two things. It writes "Diamonds" straight to PlayerPrefs, adding the current "DiamondReward", and it also adds the same amount to DiamondsWon. GiveReward does the same for codes 5 and 6: it bumps "FartSaverBoosts" in PlayerPrefs and also increments SaversWon. The totals are probably what Reset banks into PlayerPrefs when the round ends, so each of these prizes lands twice. Gems don't have this problem because they only go through the gem counter.

I want one place to pay, and the totals are the better choice. They are what the results labels show, and Reset already saves them. So the middle slot will only add to DiamondsWon, and codes 5 and 6 will only increment SaversWon. The other option is to keep the direct writes and stop Reset from saving the totals. I'm not taking it: it would spread payment across the drop code and leave the labels as display-only counters that could drift from the saved values. The "DiamondReward" reset to 1 in Update still happens after the reveal, so DiamondsWon reads the full prize first. I'll update the comments and GiveReward's summary to say that payment happens in Reset.

One edge case is the old clamp. Before incrementing, a negative stored "FartSaverBoosts" was raised to 0. That clamp goes away with the direct write, so I still need to check how Reset adds SaversWon to a negative stored count.

The test should seed Diamonds 4 and DiamondReward 3, and make every prize slot code 5. It then drops one puck into the middle slot and one into a side slot. It should expect Diamonds 7, FartSaverBoosts 1, and the labels showing "3" and "1".